Two problems with how terminal output is read aloud. First, in Everything reading mode, a question that waits for an answer (such as rm -i asking "remove regular file?") is not read while it waits. It is only read after the user answers, together with the reply. It should be read at the pause, interrupting other speech, and not read again once answered. Second, a download whose progress stops at something like "big.iso   12%" is treated as a shell prompt. This produces wrong summaries and loses the progress. zsh's prompt ending in a bare "%" must still count as a prompt. It would also help if the Output box showed the unfinished line (the prompt or the question) while it is pending.

In OutputReader's pause handling, atPrompt is true when the current line matches Prompt and is not a question. Prompt evidently accepts a trailing "%", so it can fit zsh. That means a progress line paused at "12%" counts as a prompt. In Smart mode this can produce an "N lines" summary and clear _commandOutput too early. In LastLine mode the current line is not spoken. I will also require that the trimmed line does not end in a Percent match. That pattern presumably needs a number before "%", so "ann@vm ~ % " still passes. I prefer this to narrowing Prompt itself, because Prompt is probably relied on elsewhere.

For questions, only the Smart branch at the pause checks IsQuestion and records _lastQuestion. Everything mode speaks lines only when they commit, so the question is heard late, as "question? y". I will let the question case at the pause cover both Smart and Everything. The Smart-at-prompt summary becomes a separate guarded case. On commit, Everything mode skips a line that starts with the non-empty _lastQuestion, so the answered question is not repeated. The existing reset of _lastQuestion when a prompt arrives keeps this from suppressing later lines. Pausing twice on the same question must not speak it twice, and the current != _lastQuestion check handles that.

Tests should pin down several things. The rm -i exchange in Everything mode should yield exactly one spoken item, the question with interrupt true. Progress pauses in Smart and LastLine modes should speak the percentages, then the last line at the real prompt, with the correct count in Smart mode. zsh "%" prompts should still trigger the normal per-command reading. Separately, MainForm needs to show the terminal's CurrentLine at the end of the Output box and replace it in place as it changes, and clear it on commit and on reconnect.